The dust animation diagnostic builds its debug text in a throwaway local string and then logs it on a separate line. That is extra noise in an already busy method. The log call should take the message directly, and the output text must not change.

At the end of the dust check, the code reads `after` from `entry.Owned` using `TimeId`. It works out `meshPreserved` by comparing `entry.Filter.sharedMesh` with `entry.Mesh`. It then joins the map key, the frame delta from `Time.frameCount - frame`, the before and after vectors formatted with "F5", whether the vector moved, `meshPreserved`, and renderer visibility into a local `message`. That local is used only once, passed straight to `Plugin.Log.LogDebug`. It adds nothing, so I will pass the whole concatenation inline as the argument.

This is purely cosmetic. The argument is still built eagerly, so there is no performance gain, and I should not claim one. I need to keep every fragment, space, and separator exactly as it is, and keep the null check on `entry.Renderer`, so the emitted text stays the same. Nothing else depends on `message`. A test, if anyone wants one, would only check that the logged string for a known entry is unchanged.